The two `AsyncLoad` overloads in the scene node loader each assign a fresh `AsyncIoSink` to a throwaway local, oddly named `asyncIOObjekt`, and then return it. This is noise that makes the methods harder to read. They should return the new sink directly, with no change in behaviour.

Both explicit `ISceneNodeLoader.AsyncLoad` implementations build an `AsyncIoSink` around `this`, keep it in a local called `asyncIOObjekt`, and return that local right away. The parameterised overload first stores the incoming `AsyncIoData` in `Data`, which `Run` later reads `Data.FileStream` from on the worker. The local adds nothing. Nothing is done to the sink between creation and return, and the name mixes English and German in a way that is unclear and distracting.

I'll return `new AsyncIoSink(this)` directly in both overloads and keep the `Data = data` assignment and its comment before the return, so the data is still in place when the sink starts. Nothing outside these methods needs to change, since the signatures and returned objects stay the same. No new test is needed. Existing async-load tests, if any, should still pass, and one worth keeping checks that the `AsyncIoData` overload makes `Data` available to `Run`.